The month drop-down comes out wrong under Mono when Thai is selected (langID 1), because Mono's th-TH culture supplies no month names. Thai users should see the twelve proper Thai month names, and the English list should keep working.

Month(langID) currently builds a CultureInfo of "th-TH" when langID is 1 and "en-US" otherwise. It passes that culture's DateTimeFormat.MonthNames to Items with a count of 12. On Mono the th-TH culture has no month names, so the Thai drop-down ends up empty or wrong. I don't want to depend on the runtime's culture data for Thai at all. I'll hard-code the twelve Thai month names, from มกราคม through ธันวาคม, in calendar order.

For the English side I'll take the month names from CultureInfo.InvariantCulture rather than building an en-US culture. The invariant month names are the English ones. MonthNames returns thirteen entries with an empty last one, and Items is given 12, so it probably only reads the first twelve; the hard-coded Thai array has exactly twelve, so that should fit. Day and the other helpers may lean on culture data the same way and still need a look. A test should check that Month(1) returns twelve items in January-to-December order, and that Month with another langID still gives the English names.